When the user switches playlists, the tracks of the previous playlist keep redrawing the list whenever their catalog items change. An append made before the new tracks arrive can also pick up the old ones. Only the tracks currently shown should react or be appended to.

When a playlist is set, the presenter clears the list box's ItemsSource and stores the new playlist. It leaves `_PlaylistItems` and its subscriptions alone. When the items for the current playlist arrive, it builds a fresh ObservableCollection and probably hooks `tCatalogItem_PropertyChanged` onto each item's `CatalogItemReference`. The old items are never unhooked, so the handlers pile up. Catalog items that belonged to earlier playlists still fire redraws. Until the new items load, `_PlaylistItems` still holds the old playlist's tracks, and an append in that window works on the wrong list.

I'll add one helper that unhooks the handler from every item in `_PlaylistItems`, skipping the loop when it is null. The playlist setter calls it and then nulls `_PlaylistItems`. The rebuild path calls it again before replacing the collection. A single detach in the setter isn't enough, because items for the same playlist can be delivered again, and each delivery would otherwise subscribe a second time. The fader and the other track presenters get the same treatment for their track-info subscriptions. Tests should check three things. After a switch, a change on an old catalog item does not trigger a redraw. Loading the same playlist twice leaves exactly one subscription per item. An append made between a switch and the load takes no old tracks.